The enums in the data objects carry many alias names that share one numeric value. For ENeigungsklasse that includes NK1–NK5, flach, ST1E___0_5 and others. Code mixes these freely, so it is hard to tell which class is meant. Each value should have one canonical name, and every user should refer to that name, with stored numbers unchanged.

The gradient classification here maps gefaelle to a slope class through fixed thresholds: 1, 2.5, 7 and 10, with anything above that as the top class. It assigns the aliases NK1 through NK5. Those are equal to eins through fuenf, 1 to 5, so the stored integer is the same whichever name is used. I am removing the aliases from ENeigungsklasse so that eins…fuenf are the only names for 1–5. That means this method has to switch to them, and the thresholds and comparisons stay exactly as they are.

I am not renumbering anything. The grouping code relies on the integer values, so only names change. Other users need updating as well: NK5 in the grouping, ST1E___0_5/GT7E___20 in the clamp, flach, eNeigungsklasse1, mittel and sehr_gering. The rest of the project still needs a search for leftover alias names, since removing them will break the build there. A test should pin the boundaries: 1 gives eins, 2.5 gives zwei, 7 gives drei, 10 gives vier, and 10.01 gives fuenf.